When conditional formatting runs against a cell whose grid has no visible columns, the cell should simply get no formatting. Today this case does not behave cleanly, though cells can still show up during layout or recycling before any columns exist.

ConditionalFormattingEngine works from the GridControl it is built with. For a cell, it probably resolves the cell's field name, taken from CellData's CellIndex, to a column of that grid, and then reads that column's format conditions. With no visible columns, nothing resolves. The resolution result is probably used without a check, so ApplyConditionalFormatting and SupportsFontConditionalFormatting may fail instead of reporting that nothing applies. I still need to read the lookup to confirm the exact path in both methods. The fix is to treat "no column found" as "no format": return false from both methods before touching any condition. I don't want to wrap the calls in exception handling or require callers to check columns first. The engine already answers with a bool, so false is the natural answer.

The test builds an engine on a bare GridControl and a CellView with CellData for "Price" and value 150. It asserts that both methods return false. It calls Forms.Init because CellView is a Forms view.